After a hosted network game is closed, the port field in the lobby window stays locked, so a different port cannot be entered without restarting. Separately, when the game starts or is cancelled, the window stays subscribed to the session's gamer-list and scenario-name updates. The window should drop these subscriptions at that point so that it does not keep reacting to, or being kept alive by, a session it has finished with.

The close handler calls Game.CloseGame() and sets NameTextBox.IsReadOnly back to false, but it sets PortTextBox.IsReadOnly to true. That looks like a copy slip: both fields should become editable again once the session is gone, so the port gets false too. In the start path, after sending "ServerReady", the code calls Game.UnsubscribeFromGame(ChatInvoker, PacketListBoxInvoker). That helper only covers chat and packets. The window also attached GamerListBoxInvoker to GamerListUpdatingHandler and NetworkSession_ScenarioNameUpdatingHandler to ScenarioNameUpdatingHandler, and these stay attached.

I'll detach both handlers right next to the existing unsubscribe in the start path. I'll also detach them after Game.CloseGame() in the cancel path, just before Window.Close(). I could widen UnsubscribeFromGame to cover them, but its signature takes only those two invokers, and other callers probably rely on it as it is. I still need to check where these events are subscribed, so that a window reopened later resubscribes cleanly and is not hooked twice. A test should confirm that after closing or cancelling, no further gamer-list or scenario updates reach the window, and that the port field is editable again.